When a scrollable view is scrolled sideways and the user presses Page Up, Page Down, Up or Down, the horizontal position jumps away from where it was, usually snapping back to the left edge. Vertical keyboard scrolling should move only vertically and leave the horizontal offset exactly where the user put it.

The key handler sets AutoScrollPosition for the vertical keys. The comment there already explains the asymmetry: the property reads back as negative offsets but is set with positive ones, which is why Y is negated before adding or subtracting 50 or 5. X gets passed through without negation, though. When the view is scrolled right, AutoScrollPosition.X reads back negative, and a negative value gets written back. That probably clamps to zero and resets the horizontal scroll on every vertical keypress. At offset zero the bug is invisible, which is likely why it went unnoticed.

The fix is to negate X the same way as Y in all four branches, so each write keeps the current horizontal offset. I won't rework the handler or cache the offsets. That keeps the change aligned with the existing comment and the pattern already used for Y. The Right branch and the branch after it still need a look to make sure they negate Y for the same reason. A test should scroll to a nonzero horizontal offset, press each vertical key, and check that X is unchanged while Y moves by the expected step.